The closed-task detail list in this transactional report has three problems. Work items of task type 17 that sit in the state with id 1 never appear, even though they should count as finished alongside state 4. Opening the detail list a second time on the same report object returns stale results, because the query template is filled in once and then reused with the first call's filters baked in. The case-count detail list behaves the same way. The detail list also only gets its column configuration right if another query ran first on that instance. Every call should build a fresh query from its own filters, and it should work regardless of call order.

Today the detail path calls ApplyFilters on the `detailQuery` field and writes the result back into that same field. The comment above it says as much: after the first call the placeholders are gone. Any later call on the same instance skips the substitution entirely, so it runs with the previous call's dates, process, columns and joins. `GetCaseCountDetailList` does the same to `countDetailQuery`. The fields are templates and should stay templates, so I'll shadow each one with a local variable that starts from the field (`this.detailQuery`, `this.countDetailQuery`) and do every Replace on the local. That keeps the rest of each method unchanged, since the later lines already use the bare name and will now bind to the local. I prefer this to resetting the field after use or re-reading a constant. It is the smallest edit, and it needs no change to how the field is declared or to anything that may read it elsewhere.

The credential problem is similar. The detail list method passes `_credential` to ConfigureResultList, and its comment says it relies on GetQuery having stored it earlier on the same instance. If GetDetailsQuery is the first entry point, `_credential` is probably null or left over from some other caller. GetDetailsQuery already receives a credential parameter, so I'll assign `_credential` at the top of it before anything runs. The comment will then describe the real dependency. I'm not changing the signatures of the inner methods to thread the credential through. That would spread further, and the field is already the established way these methods share it.

For the state filter, `_workflowCaseStateClause` currently requires `wi.idworkitemstate = 4` together with `c.idcasestate = 5`. I'll widen the first condition so a work item in state 1 also qualifies when its task has `idTaskType = 17`. I'll check that with a correlated EXISTS against TASK on `idTask`, so the main query needs no extra join and can't produce duplicate rows. The OR needs explicit parentheses so it doesn't escape the surrounding AND chain. The case-state condition stays as it is. This clause only goes into the detail query. The count query has no workflow-case-state placeholder, so I should check whether the counts shown beside the list also need the new rule. Otherwise the number and the list could disagree for these task types.

A few edge cases are worth keeping in mind. The TASK table name must resolve in the database the query runs against, and `wi.idTask` must be a column of VWBA_WFE_WORKITEMCL. Both are worth confirming. Items in state 1 with any other task type must still be excluded.

Tests should call the detail list twice on one instance with different date ranges and assert that the second SQL reflects the second range. The same applies to the case-count list. Another test should call GetDetailsQuery on a fresh instance and check that ConfigureResultList receives the passed credential. Finally, the data checks should show that a state-1 work item with task type 17 is included and that one with another task type is not.